Every file saved in the LightRc4 MAD format is encrypted with the same key and an all-zero IV. The key comes only from the public key, so two files with the same text come out byte-for-byte identical after the header. Each saved file should get its own keystream, while files already written this way must still load. Loading should also stop indexing into data too short to hold a header. Standard-format signatures should be read correctly for keys whose size differs from the one currently assumed. An unknown format should be reported as a format error, not a key error.

Today the LightRc4 branch of saving calls `Keys.DerivePublicKeyMaterial(128)` and writes a fresh zero array as the IV, so the IV field in the header carries nothing. Loading derives the same unsalted key. The derivation is HKDF-SHA256 over modulus and exponent with a null salt, so every file under one key pair shares a single RC4 keystream. The test I plan to write makes this visible: two stores of "level 7" produce equal bytes past offset 24.

The header already has room for an IV of `IvLength` bytes, so I fill it with `StrongNumberProvider.GetBytes(IvLength)` and pass it to the derivation as the HKDF salt. `DerivePublicKeyMaterial` gains an optional salt parameter. On load I pass the IV read from the header. I prefer this to, say, prefixing RC4 with a nonce or switching formats, because it keeps the layout and the format byte unchanged. It also keeps old files readable. Under HMAC, a null salt and a salt of all zero bytes give the same key, so a legacy zero-IV file derives exactly the material it was written with. I note that on the salt parameter's documentation.

While I'm in the loader, a few things need fixing. The header check reads `data[0]` through `data[2]` without checking the length, so I first require `data.Length >= TotalHeaderLength`. The Standard branch copies a fixed `SignatureLength` of 256 bytes off the decrypted buffer, which is only right for a 2048-bit modulus. I drop the constant and compute the length from the key: load `Keys.PublicKeyXml` into an `RSA` and take `KeySize / 8`, inside the existing try so a bad key still goes through the existing catch. The default switch branch reports `InvalidRsaKey` with a decryption message. It should report `InvalidFileFormat` with "Unknown MAD format."

The test should pin down two things. First, two saves of the same string under one key pair differ after the 24-byte header. Second, a hand-built LightRc4 file with a zero IV still loads. That file gets the "MAD" magic, the format byte, a CRC32 of the body at offset 4, and a body encrypted with the unsalted `DerivePublicKeyMaterial(128)`. Loading it should return its text, which proves backward compatibility rather than just assuming the HKDF equivalence.